Several calls that queue work onto the WPF UI thread with Dispatcher.BeginInvoke wrap each lambda in an explicit (Action) cast and an extra pair of parentheses. On the language version the project now builds with, this is only noise: it makes the speech-bubble display, the illustration-hide and the text-rendering code harder to read. The wanted outcome is the same calls written plainly, with no change at all to what runs on the dispatcher, when it runs, or at what priority.

At present each UI-thread hop casts its lambda to Action before passing it to Dispatcher.BeginInvoke. This covers the MainWindow lookup that sets HideNext, the delayed collapse of gridIllustSB when the elapsed ticks reach dispDelay, the NextText() call, and the DrawingVisual render into renderedBitmap for imgMessage. The cast was needed because BeginInvoke takes a plain Delegate, and older C# cannot convert a lambda to Delegate without a concrete delegate type. From C# 10 a parameterless lambda has the natural type Action, so it converts to Delegate on its own and the cast does nothing.

With a single lambda argument, the only overload that fits is BeginInvoke(Delegate, params object[]) with an empty argument array. That is the same overload the cast version resolves to, so priority and ordering stay the same. I am dropping the cast and its wrapping parentheses and leaving each lambda body untouched. The captured state, such as dispTicks, dispDelay and HideNext, is captured exactly as before. The MESSAGE_NEXT_00 != 0 guard around the hide dispatch also stays where it is. I considered writing new Action(...) or using InvokeAsync instead. I rejected both: the first is no shorter, and the second returns a DispatcherOperation with different semantics, which is not this task's concern.

The real risk is the build. This only compiles if the project's language version is C# 10 or later, which is probably true given the other files changing alongside this one. I still need to check the project's LangVersion and target framework. Any remaining casts elsewhere should probably be handled the same way for consistency. Testing is mainly a clean compile. Beyond that, I want to confirm that the speech bubble still advances, the illustration still hides after the delay, and the message image still re-renders when its size no longer matches gridSpeech.